Two crashes or glitches occur in the real-time watch timeline when hovering or double-clicking bars. Hovering a record when no visible span is set yet throws, because the "% shown" hint is picked for any record with nonzero length and then reads the missing span. Double-clicking a merged bar whose first two records touch or overlap produces a nonsense zoom: a zero or wrapped-around span. Hovering should show the plain duration hint when there is no span. Zooming into such a merged bar should give a sensible view covering its records.

In the hover handler, the "% shown" hint is chosen when the record length exceeds VisibleSpan?.Span.Size ?? 0. With VisibleSpan null that bound is 0, so any nonzero-length record takes the branch. The branch then reads VisibleSpan.Span.Size directly to compute the percentage, which is a null dereference. The comment even describes this as intended. The simplest correct fix is to also require VisibleSpan != null in the condition, so the existing fallback (the plain duration hint) covers the no-span case. I update the comment to match. I prefer this over guarding inside the format call, because a percentage against a missing span means nothing anyway.

In the double-click handler for merged bars, the new span size is derived from the gap between OriginalRecords[0].End and OriginalRecords[1].Start, scaled by ActualWidth / 16. When the second record starts at or before the first one ends, that gap is zero or negative, and with unsigned timestamps a negative gap probably wraps to a huge value. Either way the zoom is broken. I clamp the gap to zero when firstStart is not greater than firstEnd. For a zero gap I fall back to a span from bar.LogicalStart to the largest End among OriginalRecords, so the view covers every merged record. The Max call needs System.Linq to be in scope, which still needs a check.

Edge cases remain. If every merged record has zero length at LogicalStart, the fallback size is still zero, and that is worth a look. The later Math.Min start computation is left as is. Tests should cover three cases. The first hovers a nonzero-length record with no VisibleSpan and expects the plain hint. The second double-clicks merged bars whose first two records overlap or abut and checks that the span equals max End minus LogicalStart. The third confirms that a positive gap still gives gap × ActualWidth / 16.